Card and member code in ralrifen_Clients uses column names that do not match the schema. The card's remise percentage is read and defaulted under "premise" instead of "p_remise". The emission date is written and read under "date_emit" instead of "date_emis". The address is treated as belonging to the family (familleclient) when it actually belongs to the member. As a result, card creation, initial validity dates, remise lookups and address access misbehave. The code needs to follow the real column names and the member-owned address relation.

At present the card reference defaults a column called "premise" to 0m, and GetCarteClientPRemise casts _Carte["premise"]. SetCarteClientDateEmit stores into "date_emit". DateValiditeInitiale checks "date_emit" for null and adds NbJour days to it, but only for JourFix or RenouvelableSurVente types with NbJour > 0. The Adresses property goes through Membre.GetTable("familleclient").GetTable("adresses"). None of these match the schema. The columns are "p_remise" and "date_emis", and adresses hangs off the member, not the family. So the remise can come back wrong or fail to cast, and the emission date never reaches the real column. DateValiditeInitiale keys on the same wrong name, so it also reads the date under a name that does not match the column.

The fix is to use the correct names everywhere, not to add aliases. The default, the getter, the setter and the validity check must all agree on "p_remise" and "date_emis". If the write moves but the read does not, DateValiditeInitiale silently does nothing.

The address change cannot be made locally. Ref_Membre must build adresses (with pays read-only) as a direct child of the member, next to familleclient, which keeps only its quarantaine default. MetierClient's Adresses must read _Membre.GetTable("adresses"). The CP card setter also has to write "date_emis". I should still search the project for any other "date_emit", "premise" or familleclient→adresses paths.

Tests should cover four things. A new card of a JourFix type with positive NbJour gets date_validite equal to the emission date plus NbJour. A card that already has date_validite keeps it. GetCarteClientPRemise returns the defaulted 0m. Saving a member writes its address under the member, not the family.